When a report is requested with bad input, such as a blank start day, the error alert never appears. The page only restores the date dropdowns and shows no rows, so the user gets no feedback. The alert should show alongside the date script.

Both alert paths in the report handler build a script and pass it to ScriptManager.RegisterStartupScript under the key "script_ref_name". One is the exception path that alerts "Error " plus the message. The other is the "Please check your information." path. ScriptManager keeps only the first script registered for a given type and key and silently ignores later ones. The script that restores the year, month and day selections is probably registered earlier on this page type under that same key. If so, it wins, and the alert is dropped. I still need to check that registration.

The narrowest fix is to give the alerts their own key, "script_ref_name_alert", at both call sites, so that both scripts are emitted. Merging the two strings into one registration would tie unrelated code paths together. The alerts are mutually exclusive within a request, so sharing the new key between them is fine.

A test should send a blank "day3". It should assert that the startup script holds the day4 selection followed by the error alert, and that no rows come back.